Startup alert scripts registered across the pages lack a terminating semicolon, for example the "File Not found." alert in the intimation page. If these scripts run alongside other injected script, the statements can run together and break. Every registered alert script should be a properly terminated statement.

In Master_OfficeAssistance_Intimation1, both "File Not found." branches call ScriptManager.RegisterStartupScript with the literal "alert('File Not found.')" and addScriptTags set to true. The statement ends without a semicolon. That works only while nothing follows it in the same script block. Because other startup scripts may end up next to it, I want each one to be a self-contained, terminated statement. Several of the other registrations are plain alerts or an alert followed by a redirect, so omitting the semicolon is an easy habit to fall into. The simplest fix is to append ";" inside the string itself. I am not changing the key "Script1", the message, or the control flow, and the branch still returns right after registering.

The same pattern appears in the other intimation pages, SearchIntimation, IntimationToDelete, the backup/restore pages, ImportFromTaxXML and the CompuDMS messages, so I am making the identical one-character fix there too. Where a string ends with a window.location.href assignment, the semicolon goes after that. Some of these scripts concatenate runtime text such as lastMsg, ex.Message and retresult into the alert. I am leaving that concatenation as it is. A test should check that each emitted startup script ends with ";" and that the alert still shows the same text.